The border-drawing code in the common controls uses unclear local names: spState for the border pen and dbState for the fill brush. The names say nothing about what each object draws, which makes the painting logic harder to read and maintain. Give them descriptive names without changing the rendered output.

The routine builds a GraphicsPath and creates a 4-pixel Pen in p_DrawColor called spState. In one case it also fills the path with a LtBlue SolidBrush called dbState. That case is when m_bAttachedToTabs is true, the colour is Orange, and the mode is ColorOnDot. Neither name describes its role, so I am renaming the pen to borderPen and the brush to fillBrush. The same cleanup is going through the sibling controls, where names like the_loc_center, m_lable_brush and brush1 become screenLocation, captionBrush and imageBrush.

This is purely a rename. The brush is still created inside the Orange branch and disposed whether or not the fill runs, and the pen is still null-checked before disposal. I am deliberately not moving these objects into using blocks here, so the scope of the change stays easy to review. No behaviour changes, so there is no new test to write. What needs confirming is that everything compiles and that the tab-attached and normal borders render the same as before.